The byte and hex helper routines in xSystem are hard to read because they are full of casts that do nothing: widening byte and short values to int before indexing or arithmetic, casting byte arrays to Array before passing them to UBound, LBound or CopyArray, and re-casting a byte[] parameter to byte[]. This noise hides the real conversion logic, makes reviews slower and makes real overflow checks harder to spot. I want these helpers and the nearby array-growth and message-box code to read cleanly. Every result must stay exactly the same, including where overflow checks throw.

The helpers in this file turn numbers into byte arrays and back, turn hex text into bytes, convert binary to BCD, and turn a zero-terminated byte stream into a string where a byte of 128 or more starts a two-byte character. The logic is simple. It is buried under explicit conversions that C# already does implicitly. Examples are `result[(int)idx]` with a short index, `((int)bHi & 0x80)`, `Information.UBound((Array)result, 1)`, `(long)bs[i] * 256L`, and `((byte[])bs).Length` on something that is already a byte array.

My plan is to drop each cast only where the implicit conversion gives the same type the explicit one did. Indexing with a short or byte widens to int. Bitwise and arithmetic operators on byte promote to int. A byte times a long literal is long. A byte[] converts to Array for `UBound`, `LBound` and `Utils.CopyArray`. `Strings.Chr` takes an int, and a byte widens to it. In every case the compiler picks the same overload and produces the same value. A blanket rewrite is the wrong approach. I won't touch the `checked`/`unchecked` wrappers or the narrowing casts to byte and short such as `checked((short)unchecked(2 * idx))`, `checked((byte)...)` and `checked((int)unchecked(...))`. Those narrowing casts carry meaning, and removing them would either fail to compile or change when an OverflowException fires.

A few spots need care. In `HiLoByte2Int16` the test `(bHi & 0x80) == 128` still works on int, so the sign branch behaves the same. The BCD expression `bin % 10 + bin / 10 * 16` is evaluated in int only if `bin` is declared as int or a narrower integer type. The `> 99` clamp stays as it is, and the outer `checked((byte)...)` still guards the result. In the double-byte branch of the stream decoder, `bs[i] * 256L + bs[i + 1]` is still a long sum, so the `checked((int)...)` around it behaves the same. The `Substring` start argument stays a checked short expression that widens to int.

The same pattern shows up in neighbouring files. The append helpers pass `(Array)theBsArray` and `(Array)bsBuf` to `CopyArray`. The `SystemConfig` message boxes wrap string prompts and null titles in `(object)`. The CRC self-test indexes `data[(int)b]`. I'll clean those the same way so the codebase stays consistent. In the CRC test, `data[b] = b` only compiles if `b` is already a byte, and that needs checking before I remove the `(byte)`. The nested length expression in the array-append helper keeps its `checked((ulong)...)` and the outer `checked((int)...)`. Only the redundant `(long)` around an expression that is already long goes away.

I won't rename variables or restructure the loops while doing this. Mixing a cast cleanup with behavioural refactoring would make it much harder to confirm that nothing changed.

Tests should pin behaviour rather than syntax. `HiLoByte2Int16` should give the right values with the high bit clear and set, for example 0x80/0x00 and 0xFF/0xFF. The short-to-two-bytes and int-to-four-bytes helpers should round-trip. `HexStr2ByteStream` and `ByteStream2HexStr` should be checked on an odd and an even input. The BCD conversion should be checked at 0, 45 and values above 99 that clamp. The stream-to-string decoder should be checked on pure ASCII, on a lead byte followed by a trail byte, on a lead byte as the last byte, and on a stop at the first zero. The CRC self-test should still print the same expected values.